Syncing contacts crashes when a source account has no name, or when the code asks whether a null account has contacts. Labels for one kind of contact entry come out wrong, and one address field is dropped when addresses are copied to the target. The wanted outcome is a sync that handles nameless accounts, labels those entries correctly and copies every address field.

Today BuildAccountMap walks the source accounts and keys each one by its name, account.BE, after a ContainsKey check. With a null name, that check probably throws, since sourceAccounts is keyed by name, and the whole map build fails. The has-contacts helper has the same fault: accountHasContactsCache is a Dictionary<string, bool>, and ContainsKey(account) throws on null, as its own comment already admits. I'd rather skip nameless accounts when building the map than invent a key for them, because nothing can look them up by name anyway. For a null account in the helper I return false at once and keep it out of the cache, so a null key never reaches the dictionary. I'll update the summary comment to say unnamed accounts are not keyed.

Two smaller mapping bugs sit in the same file. For entries whose FAB is not IWH.AB, MapLabel is passed KZH.SN, which yields the wrong label. It should get KZH.FB. I still need to confirm that FB is the kind meant for that entry type. When an address is copied into the added entry, EI, FI and GI are carried over but HI is not, so it is silently lost. Tests should cover a source list that includes a nameless account, the helper called with null, the label chosen for such an entry, and HI surviving an address copy.